Fields marked with an addressable-asset attribute only work when the asset is a GameObject. A field pointing at a non-GameObject asset, such as a material, is never filled correctly. Any asset type should load into its marked field once loading completes.

Right now AssetsManager always calls Addressables.LoadAssetAsync<GameObject> for every marked field. It then runs System.Convert.ChangeType on the result to reach arg.AssetType. This only works when the asset really is a GameObject. For a Material the typed load gives no usable GameObject, and ChangeType cannot turn one engine object into another anyway; it is probably meant for IConvertible primitives. I could branch on AssetType or call a generic load through reflection. It is simpler to load as Object and assign value.Result directly, since the field's declared type already matches the asset. A mismatched field type would then fail in SetValue, which is acceptable. I will update the comment, which still says assets are always loaded as a GameObject.

In TerminalTests I add a Material field to Holder and register a material alongside the prefab. The test should pin down two things. Both fields stay null before a frame runs, though the test only checks the prefab. After one frame each field holds its own registered instance. The assertion compares the tuple (prefab, material) with Equal, which probably falls back to reference equality for these objects.